When only the second user has picked a side before the match sets up, the first user is left with no side. The second user is already filled in for the opposite case. Both users should always end up on opposite sides with matching kits, whichever one chose.

This GameManager state already fills in user two when needed. It gives UserControllerTwo the side opposite user one, the matching kit, isControllingTeam false and the keyboard as its device. The branch condition is probably that user two's side is none. Nothing covers the mirror case, where user one is still on Side.none and user two has picked. User one then goes into the match with no side or kit, and the teams cannot be assigned properly. I'll add an else-if on UserControllerOne.side == Side.none that mirrors the existing branch. User one gets away if user two is on home and home otherwise. The kit follows the side (home kit for home, away kit for away). User one is marked as not controlling a team and set to keyboard. Making it an else-if keeps the existing branch first, so a case it already handles is unchanged.

The selection code in the manager now also moves the other user onto home when one picks away, so both should not end up on away. A test should cover both orders. With user two on away or home and user one unset, entering this state should leave user one on the opposite side with the matching kit, not controlling, and on keyboard. The existing user-two case should behave as before.